When I open the inventory, the nearby list never shows the loot lying around me. The panel only ever drops items that were picked up. It should list whatever pickups near the player can currently be collected, so I can grab loot straight from the inventory screen.

Right now the open branch of the toggle sets `Player.usingInterface`, blurs the camera, calls `NearbyList.PurgePickedUp()` and turns on `rtCam`. Nothing repopulates the nearby list from the world, so it only shrinks and never reflects what is actually around the player. I want to repaint it on open from a fresh query. That query lives in `InteractionHandler`, which already owns `maxDistance` and the torso reference. There I'll add `GetNearbyPickups`, which overlaps a sphere at the torso and keeps the parent `Pickup`s that have `canInteract`. It also de-duplicates, because one pickup can have several colliders.

I'll pass that list to `RepaintNearby` after the purge and before `CameraOn`. I still need to check that `RepaintNearby` replaces the list rather than appending to it. Closing stays as it is. A test should show three things. An interactable pickup within range shows up when the inventory opens. A pickup with `canInteract` false or out of range does not. A pickup with several colliders appears once.